The cadastro consultation class calls the NFe deserialization helper without qualifying it, so it depends on that helper being reachable unqualified from this scope. The call should resolve explicitly to the shared helper in `Funcoes`, so the class builds reliably and always uses the intended routine.

When SEFAZ answers, `ConsultaCadastro` loads the response into `_xmlRetornoConsCad` from `_xmlRetornoSefazTmp.OuterXml`. It then turns that same OuterXml into a `retConsCad` object with a bare `DeserializarNFe(Of ...)` call. If no response comes back, it sets `_erros` to the communication-failure message instead. The bare name only works if the deserialization helper is reachable unqualified, through a module, an import, or an inherited member. That probably no longer holds, because the helper now lives in, or is meant to be reached through, `Funcoes`. The fix is to qualify the call as `Funcoes.DeserializarNFe`.

I prefer this to adding a project-wide import, because it is explicit and avoids ambiguity if another `DeserializarNFe` exists. The generic argument and the input string stay exactly as they are, so behaviour should be unchanged. I still need to check other unqualified calls to this helper elsewhere. A test should deserialize a sample `retConsCad` response and confirm `_retornoConsCad` is populated.